The non-safe APDU response parsers in the NonSafeApduFormatter namespace hard-code magic numbers. The "not available" sentinel appears as 255 in some places and 0xff in others, and fixed byte offsets such as 4 and 2 are scattered through the code. This is hard to read and easy to get wrong. The sentinel and the offsets should be expressed through named values so every formatter reads the same way. Parsing behaviour must stay exactly as it is.

In this formatter, the DEVICE_NAME, DEVICE_UUID and DISPLAY_BRIGHTNESS_LEVEL_LED cases each slice a range from spiResponse. They call ResponseParser.ExtractBoolEnum on it and only assign ParameterIdValue.Value when the result is not 255. Other formatters do the same check, sometimes written as 0xff, and shift-time parsing compares hour and minute against 255 as well. All of these test the same "not available" marker, so I'll compare against (int)BooleanResponseCodes.NA everywhere. I'm assuming its value is 255, and that needs a check, since a different value would silently change behaviour. The cast keeps the comparison an int, the same as the literal it replaces.

Alongside this, other formatters replace the literal response offset 4 with RESPONSE_DATA_OFFSET or COMMAND_CODE_RESP_OFFSET. The command-code slice at (2, 2) becomes COMMAND_CODE_OFFSET and COMMAND_CODE_SIZE, and readReqType == 0 becomes ReadRequestType.eTimedExecution. Each of those names has to resolve to the old number. Tests should pin down two things. First, a 0xFF byte at each of these parameter offsets leaves Value unset. Second, any other byte still goes through ExtractString or ExtractInt32 as it does now.